TankTests does its own static-state cleanup: it makes a fresh model, switches tank decor mode off, and clears Steam achievements. Other test classes get none of this, so decor mode left on can leak into them. Every test should start with decor mode off, and the tank tests should rely on the shared setup.

Today TankTests implements IDisposable next to GameTest. Its constructor sets Main.model to a new Model and turns Tank.DecorModeEnabled off. Its Dispose hides the base one with `new`, calls base.Dispose, then makes another new Model. The glitter achievement test also clears SteamUserStats.achievements by hand. The shared GameTest setup already clears achievements and resets other statics such as Game.pettable, HUD.isInCampsite and PageFishBasket.curSelectedOrder. It does not reset decor mode, so only this class is protected from a leftover flag.

I'll add the Tank.DecorModeEnabled reset to the shared setup and drop the class's constructor, Dispose and the extra achievements clear. Then one place owns these statics and the `new Dispose` shadowing goes away. I still need to check that the base setup or teardown gives each test a fresh Main.model, since the class no longer does. The tank tests should pass unchanged, and a test that turns decor mode on should not affect any later test in another class.